The league-transfers list on the market screen doesn't display properly. The hand-built rows bind to property names that the transfer item view model doesn't expose, so the badges, amounts and row colours come out empty or default. The button that opens a player's full profile does nothing. The view class also carries a constructor and a using that probably conflict with or duplicate what the rest of the partial class already provides. I want each transfer row to show its round, transfer kind, position, fee, salary and background correctly, and the player button to open the transferred player's detail page.

The row builder for a league transfer (the item type is LeagueTransferItemViewModel, per the summary comment) creates a Grid in code and binds each piece by string path. Right now it asks for KindLabel, Position, PositionForeground, PositionBackground, DetailText, FeeText, CaptionText and RowBackground. Those names look like leftovers from another row type. If the transfer item doesn't expose them, Avalonia silently produces empty text and null brushes. That matches the symptom of blank chips and plain rows. I need to go through the view model and map each visual slot to the property that actually feeds it.

The mapping I intend is as follows. The column-0 badge takes RoundBadge. The coloured chip in column 1 takes KindBadge for its text, KindBadgeTextBrush for its foreground and KindBadgeBrush for its background. The muted detail run next to the player name takes PositionLabel. The green amount takes FeeDisplay, and the caption under it takes SalaryDisplay. The outer row border takes RowBackgroundBrush. The chip and its text stay under their local names positionChip and positionText, even though they now show the transfer kind. Renaming those locals would be cosmetic, so I'll leave that for later. The column-0 comment still says "tipo da transferência" even though that column now shows the round. I should check whether that is worth correcting while I'm here. I'll confirm every one of these property names against the view model before I rely on them, because a typo here fails silently.

The player button is the other real bug. It binds DataContext.OpenPlayerCommand with ElementName = "Root". In rows built in code, probably inside a data template, the name scope that would resolve "Root" isn't reliably reachable, so the command stays null. I could try to thread a name scope through, as the club inspection view did with a WeakReference to an INameScope. A RelativeSource with FindAncestor and AncestorType = typeof(MarketView) is simpler and doesn't depend on x:Name at all. The command it targets on the page view model should be the transfer-specific one, OpenTransferPlayerDetailCommand. The CommandParameter stays as the row itself, so the handler receives the transfer item. The club inspection views are being moved to the same FindAncestor pattern and to renamed detail commands, and the sibling market-card builder to a renamed detail command, so the approach stays consistent across screens.

This file also declares a MarketView constructor that calls AvaloniaXamlLoader.Load. Another partial piece of MarketView builds its cards in code, and the constructor probably lives there or in the XAML-generated part. A second parameterless constructor would not compile, so I'm removing this one. I need to verify that exactly one constructor remains and that it still loads the XAML. The FenlaNia.Core.Enums using is no longer referenced in this file, so it goes too.

Some edge cases need care. If RelativeSource resolves before the row is attached to the visual tree, the command will be null at first. It should pick up the value once the row is attached, but I want to see the button enable in practice. If some transfers have no salary or fee, the display properties should return something sensible rather than null. That behaviour belongs to the view model, and I should check it there.

For tests, I'd pin down that a row built from a sample transfer item produces TextBlocks whose text equals the item's RoundBadge, KindBadge, FeeDisplay and SalaryDisplay. The chip and row backgrounds should be non-null brushes. Inside a MarketView whose DataContext exposes OpenTransferPlayerDetailCommand, the player button's Command should resolve to that instance and receive the item as its parameter. A build check also guards against the duplicate constructor coming back.